Several edits in an activity go wrong in ways that only show up later. If I remove a discipline's fights from a court in the fight planner and then create fights from the brackets again, the new fights can reuse numbers that other fights already have. Importing requests into an activity where a discipline was added by hand, with no external id, does not bring the sportsmen in cleanly. Changing attributes such as the attempt count, or planning fights onto courts, should mark the activity as unsaved (an asterisk in its title) so the user knows to save. After File → Save, every activity should hold the sportsmen as saved, so that a later edit in one activity does not overwrite an edit made in another.

Fight numbering in FightCreationHandler starts from viewModel.Fights.Count and counts upward. That holds only while the numbers run from one to the count with no gaps. Removing a discipline from a court in the planner deletes its fights but leaves the others with their old numbers, so the highest number is now above the count. New fights then start inside the range already in use and get duplicates. I'll number on from the highest numeric Num present. A Num that doesn't parse counts as zero, and an empty list gives zero, so a fresh activity still starts at one. I considered renumbering every fight instead, but that would change numbers already printed or saved for fights nobody touched.

Team disciplines are imported by reading the activity's disciplines as id plus CAST([extid] AS INTEGER). A discipline added by hand has a null extid, and that row probably breaks the lookup by external id or matches nothing useful. I'll restrict the query to rows with [extid] IS NOT NULL. A hand-made discipline can't be matched to a request anyway, and the sportsman should still land in his team. The test adds the discipline by hand, imports reference data and one request, and expects exactly "Динамо: ИВАНОВ / 1".

When the document saves, it writes each activity in turn, and each activity keeps its own copy of a sportsman that another activity may share. So one activity's stale copy can overwrite what another just wrote. After the save loop I'll run RefreshCommand on every activity, so each reads back the current rows. Doing it once after all the writes is simpler than working out which activities share which sportsmen. It also leaves nothing dirty, so Save is disabled again afterwards. The test that edits the same sportsman from both kerugi and team kerugi, with a team-only edit in between, should check that neither edit is lost.

For the unsaved marker, I want tests to assert the title ends with "*" after hyeong's AttemptCount changes and after courts are filled in the planner. In the kerugi test I'll call Save before opening the planner, so the asterisk has to come from the planner edits and not from creating the fights. Sortition checking alone must not mark the title. Whether these paths already set the dirty flag still needs checking in the activity view models. The sportsman edit test in the fight-team tests now overlaps the shared-sportsman test, so it can go, along with its dialog registration.

The key numbering test reopens kerugi and adds the 0-27kg discipline to court one, then removes it, which leaves 8 fights. Creating fights from brackets must then succeed and produce 12 fights whose numbers are all different. That pins the gap case directly.